The Win32 calls in IOSystem (FindClose, CloseHandle, CreateFileW, ReadFile, WriteFile and the rest) go through a class with the unclear name Module1. We want them called through a class whose name says it holds native methods, so the interop boundary is obvious to readers. Behaviour must not change.

In this file, the directory enumeration code releases its search handle with Module1.FindClose in three places. Each is guarded by a MyHandle != null check, and each sets MyHandle and MyDirectoryPath to null afterward. The name Module1 says nothing about what the class holds. The readers and writers use the same class for CloseHandle, CreateFileW, GetFileSizeEx, ReadFile, WriteFile, FlushFileBuffers, SetFilePointer and GetLastError. NativeMethods is the usual convention for a class of P/Invoke declarations, so I'm moving all those call sites to that name together.

It's a pure rename. Arguments, return-value checks and the surrounding cleanup stay the same. Every Module1 reference has to change in the same pass, or the build breaks. I still need to confirm that the declarations themselves are renamed or moved, and I'll search for any leftover Module1 uses. No new behaviour needs testing; the existing file and directory tests should still pass, and a clean build shows no references were missed.